When I drag the orbit camera down quickly, its pitch does not stop at the lower limit of 15 degrees. Once it goes below zero in a single frame, the camera snaps to the steep upper limit instead. A fast drag should stop at the lower limit like a slow one does.

In okrettargcam, each frame the code rotates target by pitchVelocity and then clamps target.localEulerAngles.x. The lower check is only x < 15. Unity reports localEulerAngles.x in the range 0 to 360, so a pitch just below zero reads near 360. That value fails the lower check and is then probably caught by the upper-limit check, which sets it to 80. A slow drag never crosses zero, so the bug only shows when one frame's rotation is large enough to pass 15 and go below 0.

One fix is to normalize the angle first, as another script does by adding 360 below 180. Here a simpler condition is enough. The allowed band sits well under 180, so any reading above 180 can only be a negative pitch. I extend the lower check to x < 15 || x > 180 and update the comment to say so.

A test should make a vertical touch drag large enough to push the pivot past zero in one step. It should then assert that target.localEulerAngles.x is 15, not the upper limit.